Domains have no auto-purge today. Administrators want each domain to purge old messages on a schedule: moved to the trash or deleted once they are older than a set number of days, at a daily UTC time. The retrieval side also has to be able to read back a domain's current purge setting, so the admin UI can show and edit it.

Next to GetDefaultUserRole, the retrieval manager needs a read of a domain's purge profile that matches the new interface member. I follow the pattern already used here. I call CheckDomain on the domain id first. Then I query dbo.fxtb_PurgeProfiles by xDomainID and map the single row into the PurgeProfile entity. A domain that has never been given a profile has no row, so I return null and don't invent defaults. The UI can then tell "none" apart from an inactive profile.

The column names come back lower-cased, probably because the save uses Postgres-style ON CONFLICT and unquoted identifiers. xLastPurgeDate is NULL until the scheduler first runs, so I map NULL to DateTime.MinValue. Otherwise I mark the value as UTC, because the scheduler compares the date against UTC now. A test should pin down three things. A domain without a row gives null. A saved profile reads back with its type, time, days, active flag and download option. LastPurgeDate is MinValue before any run and has Kind set to Utc after one.